Several scenes store the return value of a box UI's static Open call in a local variable that is never read. This produces unused-variable compiler warnings across the project and clutters the code. The calls should be kept, and the warnings should go away.

In this scene, the match-record handler calls VersusMatchRecordBoxUI.Open and assigns the result to matchInfoBox. The player-detail handler calls PlayerDetailBoxUI.Open and assigns the result to boxUI. Neither local is read afterward, so the compiler warns about both. The same pattern turns up in other scenes: versus results, recruit, auction, training, club donate, and weekly reward boxes. I want to clean all of them up together so the warning list becomes useful again.

The fix is to call Open as a plain statement and drop the assignment. The side effect of opening the box is unchanged. I prefer this over a discard or a pragma suppression, because nothing needs the returned instance. The arguments and the team-record swapping logic stay exactly as they are.

One thing to check: because each local was unused, nothing later in the methods depended on it. There is no behavior to test beyond the boxes still opening. A clean build with no unused-variable warnings in these files is the real check.